The rent-house calculation form opens with its dataset and data adapters never created, so loading the person list, running the check or doing the calculation has nothing to work with. The form should set these up when it opens and sit at the screen's top-left.

The form's handlers, including the routine that loads into GetPerson the people whose salary changed between StartRec and EndRec, rely on ds, da and daPerson. Nothing in the form creates them before those handlers run, so the first use probably hits a null reference. The sibling forms frmQuadaTia and frmEvp_Tscore handle this the same way: a Load handler on MyBase.Load sets Left and Top to 0 and builds a fresh DataSet plus Mydata adapters on adoConn. I'll follow that pattern rather than creating the objects lazily inside each handler, so all of them share one set of objects.

I'll keep the handler to object creation and positioning. This form has no list or toolbar set-up here like those forms do, and I don't want to add any before checking what this form actually needs. One thing to confirm is that ds, da and daPerson are declared at form level with types that match Mydata. A test should open the form, check that the three objects exist and the form sits at (0,0), and then run the person load without an error.